When an invoice operation fails because the dossier code is unknown, the error message property returns the business object's message, not the local explanation. Callers see a misleading or empty message. The local connection/dossier error should be reported, and it should not linger once a later call succeeds.

Right now the error message getter returns metier.errmsg whenever metier is non-null, so after connecting, the local _errmsg is never visible. That hides the message set by chargerListeFacture and stockerFacture when getDossier returns null for an unknown adrcode, even though the comment there says both messages are set. I'm changing the precedence: if _errmsg is non-empty, return it; otherwise fall back to metier.errmsg, or _errmsg when not connected.

With local errors now taking priority, a stale _errmsg from a previous failed call would mask later business errors or report a failure that is over. So each of these two entry points should begin by calling razError(), which I probably need to confirm clears _errmsg (and likely the business message too). Other public methods that set _errmsg may need the same reset. A test should check that an unknown code yields the local message, and that a following valid call no longer reports it.